The EBICS job code reads the bank details of a contract (BankId, BankName, BankOrt) and its KeyLetterFileId through chains of explicit casts, such as casting `_contract` to ContractBaseDTO and then its `Contract` to ContractDTO. This is noisy, repeated in several places, and can fail at runtime if the types ever diverge. The aim is for these checks, above all the bank "230" special cases for upload acknowledgement, reporting and FT63 downloads, to read the values directly from `_contract`, with the same behaviour as today.

In this job, every bank check double-casts `_contract`: it is cast to ContractBaseDTO, and its `Contract` is then cast to ContractDTO before BankId is compared with "230". There are three such checks: the pre-upload UBS reset, the post-upload acknowledgement loop that runs when `rctup.Success` is true, and the InDtaPtk case that throws "DTA Protokoll??" for any other bank before falling through to InMt940. The sibling job files use single casts for BankId, BankName, BankOrt and KeyLetterFileId. The casts suggest that `_contract` and its `Contract` member are declared with wider types than the code actually relies on. Once they are declared, probably in a shared base, as the concrete contract types, the casts become redundant, and dropping them is the cleaner fix. Adding local helper properties would only hide the same casts again.

The base class declaration is the real change, and it needs a check: every subclass that sets `_contract` has to supply the concrete type, and the other uses, such as `_contract.Url` and `KeyLetterFileId`, must still compile. All comparisons stay exactly as they are ("230", `==` and `!=`), so behaviour should not change. Tests should confirm three things: bank 230 still gets the reporting reset and the acknowledgement retry, other banks skip both, and InDtaPtk still throws for any bank other than 230.